In the zone editor dialog, Ok closes the dialog with an OK result unless the click handler remembers to reset the result. So any early exit that misses that reset still looks like an accepted edit to the caller. Ok should close the dialog only after the zone changes have been applied.

Right now the designer gives btnOk a DialogResult of OK. WinForms therefore closes the dialog with OK whenever the button is clicked, unless btnOk_Click sets this.DialogResult back to None. The only path that does so is the ValidateFields failure branch. Any other way out of the handler, probably including an exception partway through saving or renaming in the script, still closes the dialog as accepted. The opt-out design is fragile, and the same pattern repeats across the other object dialogs.

I'll reverse it so closing is opt-in. I'll remove the DialogResult setting from btnOk in the designer code and set this.DialogResult = DialogResult.OK as the last statement of btnOk_Click, after the zone is stored and any Lua rename has run. With no button-level result, the validation failure branch can just return and the dialog stays open. Cancel is untouched. If btnOk is the AcceptButton, Enter goes through the same click handler, so it follows the same rule. Tests should check three things: invalid fields leave the dialog open with result None, valid input closes it with OK after the edit is applied, and Cancel still cancels.